When someone adds a device item, group, command confirmation or enum value and forgets its text in the resources, nothing catches it. The views look up display text by keys built at run time, and a missing key just shows as "[Name]" in the UI. This is easy to miss in review and only shows up in front of a user. I want the test suite to fail whenever a registered item, one of its groups, a confirming command, or any enum value the views display has no matching resource string, so that missing text is caught before release.

Right now the resource tests only check that formatted strings contain their arguments and that the file dialogs are set up consistently. Nothing ties the item registrations to the resource file. The view models build keys as they go. DeviceItemItemViewModel and DeviceItemGroupViewModel take the owner type name minus the "DeviceModel" suffix and add the item or group name. DeviceCommandViewModel uses a confirmation description for commands with Confirm set. EnumToDisplayNameConverter uses the enum type name plus the member name. A missing key falls back to "[Name]", so the gap only shows in the running UI.

I want a test that builds the same keys from the real registrations, not a hand-kept list. A hand-kept list drifts the same way the resources do. To get the registrations, I find every DeviceModel subclass in the model assembly and force its static constructor with RuntimeHelpers.RunClassConstructor, since registration happens there. Assembly.GetTypes can throw ReflectionTypeLoadException because the converters depend on WPF, which Mono lacks. In that case I use the partial e.Types and drop the nulls. If one model's registration throws TypeInitializationException, I swallow it so the other models still get checked. That model's missing items would not be caught either way.

From each owner I gather the parameters, commands, errors and events through the DeviceItemModel.GetRegistered* methods, then take Distinct because an item can appear through more than one owner. Groups need their whole Parent chain, because every level shows text. Keys use the item's own OwnerType, not the type I looped over, because that is what the view uses. The enum values to check are every member of each enum-typed item, the non-None read and write AccessLevels, and Gender. For DeviceType I include the type itself or Unknown when IsTypeValid fails, plus its group or Unknown. Flags values format as "A, B", so I split on ", " and check each name on its own.

The edge cases are items with a null ItemType, which I skip, and AccessLevel.None, which is probably never displayed. The key helper cuts a fixed suffix length from the owner name. That assumes every owner name ends in "DeviceModel". If one doesn't, it produces a wrong key or, for a short name, an exception, and I want the test to show that rather than hide it. I need to add usings for System.Collections.Generic, System.Runtime.CompilerServices and the Models and Security namespaces, the latter for AccessLevel. No production code changes. If resources are already missing, the test will list them and they will need adding separately.

The test should end with a single Assert.Empty on the distinct list of keys for which ResourceManager.GetString returns null. That way one failure names every missing key at once, instead of stopping at the first.